Saving the record of a network game that ends with a foul gives a wrong record. The moves after the last point the saved length was set are lost. When black captures a white stone, that stone is written in the wrong column band, so the record cannot tell it apart from a black capture. Also, after a game finishes, the lobby can still behave as if a game were on, so the next invitation or handicap agreement may not work. A finished game's record should hold every move, capture and the foul, ending with FFFF, and the lobby should start clean.

In Taikyoku, each stone taken off the board gets an entry. StoneY is the row and StoneX is the column plus an offset. The offset is 57 only when Ists(Index) is 19 and 38 otherwise. The next line already treats Ists values 18 and 20 together as the capture case that needs special handling. So the column band is probably keyed to the wrong state value. A white stone taken by black lands in the 38 band, while the rest of the code groups 18 and 20. I'll make the band test match that grouping: 18 or 20 goes to +57.

The second problem is the record length. In the places where a game ends, cmdReg and cmdReturn become enabled, but Smax is left alone. If saving the record walks up to Smax, the latest moves, captures and the foul are dropped. There are three such end points: the foul, the one after Timer2 is re-enabled, and the one that disables cmdDecEnd. Setting Smax = MoveStep in each, right where registration becomes possible, seems better than working it out inside the save routine. The save routine may also run in other situations where Smax means something else. I still need to check that nothing between game end and registration moves MoveStep.

Third, G_STATUS. The lobby test sets it to 0 before it starts, which hides the real case: a finished game leaves it at 3. I'll reset G_STATUS = 0 with the other state flags (READY, AcceptOK, CHNGE1). I'll change the lobby test to start from 3, so it proves the reset happens and is not set up by the test.

For the network test, I'll turn the move-and-reply loop into a local helper. It clicks a point, collects what the server forwarded, sends white's reply and waits for the stone to appear. White's capture at index 20 stays in the test. Then black plays 2, 22 and 40 around white's stone at 21 and takes it, while white closes the corner. Black then retakes at 20. After that, Ists(21) should be 0 and Text3 should show 1. A click at 360 should show exactly "禁じ手です。負け".

Then the test empties Kifuidx4 in the application directory, releases the mouse on cmdReg and closes the Touroku form. KifuRec should be 19 four-character entries plus FFFF, which is 19 * 4 + 4 characters. The entries are 16 moves, 2 captures and the foul. The end of the record pins down both fixes. It is black's retake "0202", then white's captured stone as "3C02" (column 3 + 57 in the white band, row 2), then white's last move "220F", then "1313" for the foul in the corner, then "FFFF". If Smax were stale, the record would be shorter. If the band were wrong, 3C would come out as 29.